The chassis editor hard-codes the allowed chassis number range (1 to 255) in two places: where it builds the list of available numbers and where it checks the desired number before sending. The limits should come from one shared definition, so the list and the check cannot drift apart.

Today, loading a chassis fills AvailableChassis from Enumerable.Range(1, 255), minus the numbers other chassis already use. The apply path returns early when RawModel is null, when the desired number equals ChassisNumber, or when it is below 1 or above 255. The same bounds are written out twice as literals. I want both sites to use the shared ChassisConstants values, MinChassisRange and MaxChassisCount, which I expect already exist. I still need to confirm that they hold 1 and 255, so behaviour stays the same.

There is one subtlety. Enumerable.Range takes a start and a count, not an end. The generated list ends at MaxChassisCount only while MinChassisRange is 1, but the validation treats MaxChassisCount as an inclusive upper bound. That mismatch is acceptable for the current values, but it is worth keeping in mind. The comments still say 1 to 255. A test should check that the available list covers exactly 1 to 255, excluding numbers taken by other chassis. It should also check that 0 and 256 are rejected while 1 and 255 pass the guard.